The drawing helper that wraps the XNA sprite batch does not compile. Its flip-effects argument is passed straight to the sprite batch, which only accepts XNA's SpriteEffects. I want the project to build again, with horizontal and vertical flips still drawn correctly.

This wrapper already turns each of its own argument types into the XNA equivalent before calling spriteBatch.Draw. Target and source become Microsoft.Xna.Framework.Rectangle, and the colour and origin become xnaColor and xnaOrigin. Only effects is passed through unchanged, in both the null-source branch and the explicit-source branch. Its declared type is probably the project's own effects enum, not SpriteEffects, so the call fails to bind. The neighbouring renderer now spells out Microsoft.Xna.Framework.Rectangle, which suggests the project has its own same-named types that clash with XNA's.

I'll convert with a direct (SpriteEffects) cast at both call sites. The other options are a mapping switch, or changing the parameter to SpriteEffects. The second would push an XNA type onto callers that this wrapper exists to shield.

A plain cast is only correct if the project enum's numeric values match SpriteEffects for none, horizontal flip and vertical flip. I still need to check that, including whether the two flips can be combined as flags. A test should draw with each flip through both branches, with and without a source rectangle, and confirm the output is mirrored.